When the host app sends a colour command whose parameter can't be parsed, the viewer doesn't just ignore it. The affected commands are setBackgroundColor, setColorTextPoi and setColorTextDynamicPOI, and a bad value is something like "x" instead of a valid colour. The exception escapes the message handler, and later queued commands (for example a following setProjectId) are never applied. A malformed colour command should instead be logged as an error, including the raw message, and the queue should continue. This is how several numeric commands already behave, so one bad payload from the native side shouldn't stall the viewer.

In the dispatcher of KSAndroidPluginManager, the setBackgroundColor, setColorTextPoi and setColorTextDynamicPOI branches deserialize the JSON into m_messageExt. They then pass Param1 (and Param2 for the dynamic POI one) straight to the KSCommonAPI colour setters. If a setter throws on an unparsable colour string, nothing in these branches catches it. The queue tests already say that a bad parameter on speedzoom, showAllPOI and similar commands is logged and the queue goes on. It's unclear whether the colour commands throw during conversion inside KSCommonAPI or somewhere deeper, but either way the exception reaches the dispatcher.

I'll wrap just the KSCommonAPI call in each of the three branches in a try/catch. The catch logs through KSUtilAPI.LogError with a short tag naming the command plus Msg.message, so the bad payload can be seen. I'm leaving deserialization outside the try. A malformed JSON envelope is a different failure, and I don't want to change how it is handled here. I also considered putting one catch around the whole dispatch chain. That would be broader and would hide bugs in unrelated branches, so I'm keeping it local. An even stricter option is validating the colour before the call, but that would duplicate parsing that lives in KSCommonAPI. The existing debug log for setColorTextDynamicPOI stays as it is.

The queue test should include setBackgroundColor and setColorTextPoi in the list of bad-parameter types. It should then assert that a following setProjectId is still processed. setColorTextDynamicPOI could be added too if the test harness accepts that message type name. The test should probably also be renamed from "number" to "parameter", since colours aren't numbers.